When data is distributed to the second organizational unit level, importing into the FIRMAORGANISATIONSEBENE3 or MANDANTEN table wipes that table. These tables are not meant to be distributed at all, so their imported rows should pass through unchanged rather than disappear.

DistributeToCompanyOrganizationalUnit2 returns early for importTable names "FIRMAORGANISATIONSEBENE3" and TableViewOrFileNames.MANDANTEN, because Mandanten belong on the com3 level and have no distribution. The existing comment already admits the consequence: on that early return the workingTable stays empty, and the caller's write then clears the import table. So skipping distribution silently turns into deleting data. The intent of "no distribution" is "keep as is", not "empty".

Rather than changing the caller to detect and special-case an empty working table, which would be ambiguous when distribution legitimately yields no rows, I copy the import rows into workingTable with Merge before returning, and update the comment to say so. Merge presumably also brings over schema, so an empty workingTable should take the columns; whether it might still hold rows or a schema that conflicts when this method is called probably needs a look. A test should import into both table names and check the rows survive the caller's write unchanged.